The quiz pager does not reliably settle on whole pages. After the animated move to the next page, and when the quiz is reopened, a manual swipe can leave the view resting between two pages. Every drag should always end neatly on a single page.

When the quiz data is loaded, the code sets the pips and calls m_Scroller.ReloadData, then resets the content offset so a reopened quiz starts on the first page. Advancing calls UpdateScrollPosition and then JumpToDataIndex with a linear tween of .7f and a null completion callback. Nothing here sets m_Scroller.snapping. Snapping is probably turned off somewhere, either elsewhere in this class or by the scroller itself around the tween. After that, a drag may no longer snap back to a page, and a reopened quiz keeps whatever state it had.

I plan to set snapping to true right before ReloadData during setup. I also plan to set it in the JumpToDataIndex completion callback instead of passing null. Setting it before the jump would not be enough if the tween or other code clears it mid-flight. Doing it on completion also keeps snapping from fighting the animated jump. I still need to check where snapping gets cleared. A test should confirm that a drag after an advance, and after reopening, settles on a page boundary.